The union creation screen looks up its cost in the base data table by the hard-coded magic number 100102. This makes the intent unclear and is easy to break. The lookup should refer to the creation-cost entry by a meaningful, shared name, with the same behaviour as now.

Right now UnionCreatMgr runs a Find over GameBaseData.BaseDatas.Base_Datas, matching bd_id against the literal 100102. It then writes baseData.bd_value.Value into labels[0].text. The comment above it explains that the number is the creation-cost entry. I want to use the shared enumeration of base data IDs instead. That is BaseDataType in GameServer.ShareModel, which probably has a CreateUnion member. I'll cast it to int so it still compares against the integer bd_id. That also means adding the using for that namespace.

This only helps if CreateUnion actually equals 100102. I'll check the enum value before relying on it. Otherwise the label would quietly show a different entry's value. The null case does not change: if Find returns nothing, the next line still throws. I'm leaving that as it is, because this change is only about naming. A test should confirm the label still shows the value for entry 100102.